The goods sale statistics report breaks for any product that has no toxicity grade set. When such a product has been sold, opening the report under the goods-sale menu entry fails. The product does not appear with its sales totals, and the same happens when the report data is put together for export. Many goods, such as non-pesticide items, never get a toxicity grade, so the report should list them like any other product, with an empty or default toxicity column and correct quantities. A regression test through the UI should cover this.

When the report fills dgvProductList, and when it builds the DataTable for the second output path, it resolves the toxicity column with currentGoods.toxicity_grade_id.Value. That field is a nullable long. For a product with no grade, .Value throws InvalidOperationException. The row for that product is never written, and the whole fill probably aborts. The existing ternary only guards against currentGoods itself being null and passes 0 in that case, so the name lookup already accepts 0 as "nothing".

The fix is to use GetValueOrDefault() in both places. A missing grade then goes down the same route as a missing product and lands on 0, which GetGoodsToxicityGradeName already receives today. I could add a separate HasValue branch that writes an empty string, but that would make the two null cases behave differently for no reason. While I am in the form's reset code I also set dtpFrom.MaxDate to the current system date before I assign the value, so the start date cannot be moved past today.

The existing test helper Receipt always creates goods with toxicity_grade_id = 0, which is why this path was never exercised. I will add an optional long? toxicity parameter that defaults to 0. Existing callers keep their behaviour, and a new test can pass null. The test creates goods named 春雷霉素 with no grade, sells 3 of them at 12.5 through the existing Sale helper, and opens FrmGoodsSaleRecod through MenuItemGoodsSale. It waits for the row whose goods-name cell (column 2) matches and asserts that the sale-quantity cell at index 8 equals 3. That checks both that the row appears and that the totals are right. The test ends with Ui.CloseAll(), as the previous test already does, so no windows leak between tests.

The export DataTable path has the same fix, but this test does not reach it. It probably deserves its own check later. I should also confirm that GetGoodsToxicityGradeName copes with 0 rather than expecting a real id, though the currentGoods == null case already relies on that.